The script editor offers several ways to add or move stripes: double-clicking a toolbox entry, pressing Enter on it, dragging it into the pane, and dragging stripes inside the pane to reorder them. Keyboard and drag-and-drop insertion and drag reordering should go away. Double-clicking a toolbox entry should be the only way left to add a stripe, and the editor stays simpler to maintain.

Right now the form wires the toolbox tree three ways. NodeMouseDoubleClick and a KeyDown handler for Enter both call AddFromToolbox. ItemDrag starts DoDragDrop with StripePane.TemplateDragData. On the pane side, AllowDrop is on, and OnDragOver and OnDragDrop handle two formats, "StripesBar" and "StripeTemplate". A drop calls MoveStripe or InsertStripe at an index computed by DropPosition. Each StripesBar also gets a DragDropHandler that starts a move drag. I'm keeping only the double-click path and removing all of these.

Several things go with them: the format constants, TemplateDragData, the drag overrides, DropPosition, and the System.Drawing using, which was only there for the Point. The form's Device property and the pane's Device getter probably have no readers once the template drop is gone. I still need to check callers before deleting them. The pane keeps its Device setter because other code still builds stripes from m_objDevice. Since bars no longer get a DragDropHandler, I have to confirm that StripesBar copes with it being unset, or remove the hook there as well. A test should show that double-click still inserts a stripe, that Enter on a toolbox node adds nothing, and that dragging over the pane is refused.